Undoing deletions in the UndoRedo class does more work than it needs to, and the work grows with the size of the table. Before refilling the restored rows it counts the table's added, modified and unchanged rows, copying those rows out of the DataSet to do so. None of this changes which rows get filled. The counts are also kept on the instance between calls and go stale when no row is in a given state, which makes the code hard to follow. I want restoring deleted rows to behave exactly as it does now, without that extra cost and confusing state.

Today revertDeleted counts the deleted rows, and then, for each of the Added, Modified and Unchanged states, calls myDs.GetChanges twice: once to check for Nothing and once to read Tables(0).Rows.Count. The results go into the instance fields addNumber, modifiedNumber and unchangedNumber. Their sum becomes TotalRowInDt, which seeds j in both branches of the single-row or multi-row test. The fill loop then runs while j <= TotalRowInDt + i and writes into added(j - TotalRowInDt)(col). The rows actually written are the DataRowViews that bSource.AddNew() returned, which live in the local list added.

The offset cancels out. j starts at TotalRowInDt, the bound is TotalRowInDt + i, and the index subtracts TotalRowInDt again. So the loop visits list positions 0 through i no matter what the counts are, and a stale count left on the instance from an earlier call changes nothing either. What the counts do cost is real. GetChanges builds a copy of the matching rows, and the Unchanged copy is probably most of the table, made twice on each undo. The comment about rows "still present in the table" also suggests the grid position depends on those counts, but the existing comment about sorted or filtered grids says it does not.

I'll drop the three counters, TotalRowInDt, the GetChanges calls that feed them, and the two j = TotalRowInDt assignments. j keeps its declared start of 0, the loop bound becomes j <= i, and the index becomes added(j). I'm not replacing the offset with some other base index. Zero is already the right base because the list holds only the rows this call added. The numberDeleted field and its GetChanges(Deleted) call stay, and so does their comment, reworded to cover just that one counter. The comment above added also changes so it says that j counts through the restored rows and keeps the note on sorted or filtered grids.

For edge cases: when the checked items fit within one row's columns, i is set to 0 and the loop handles only added(0). When there are several rows, the wrap that moves col back to 0 and j forward by one still moves through the list in the same order. The fields are declared with Dim, so they are private to the class. I still need to search the rest of UndoRedo, including any partial parts, to confirm nothing else reads addNumber, modifiedNumber or unchangedNumber before I delete them.

A test should restore a single deleted row and several deleted rows. It should use a table that already has added and modified rows, and a grid that is sorted or filtered, and check that each restored row gets the right column values. It should also call the undo twice on the same instance, where the second call finds no added rows, and confirm the result matches the first call's behaviour.